When a player collects every coin in a level without item 10 equipped, the "all coins collected" check stops answering true once the double-coins bonus has been paid. The level end should still see a full collection, whether or not item 10 is equipped.

Right now the getter reads ReceivedDoubleCoinsBonus only inside the branch for item 10. With item 10 equipped, it returns true once the bonus is paid and otherwise compares CollectedCoins / 2 with _totalCoins. Without item 10, it skips the flag entirely. Paying the bonus doubles CollectedCoins, so in that branch the count no longer equals _totalCoins and the check reports false just after the player earned the bonus for taking every coin. The flag is already what the item-10 branch trusts after payment, so I am moving that check ahead of the item test and leaving both coin comparisons as they are for the time before the bonus. I prefer this to halving CollectedCoins in the plain branch, because that would break the comparison before the payment.

A test should collect all coins without item 10, reach the End, and check that the bonus is paid and the all-coins check still holds afterwards. Whatever reads this property at level end, such as probably the star or achievement logic, still needs a look.